On Schedule 3, the 9bg total in the "a" column comes out wrong. Besides adding 9ba through 9bf, it also adds the 9cd "r" field. That inflated figure then flows into 9ca "a", so the 9c split starts from a bad value. Editing 9cd also silently rewrites 9bg. The 9bg "a" total should be the sum of 9ba–9bf "a" only.

In the handler that recomputes totals, a change to any of sch3_9ba_a through sch3_9bf_a, or to sch3_9cd_r, sets sch3_9bg_a to the sum of those six "a" fields plus sch3_9cd_r. It then mirrors the result into sch3_9ca_a. Including 9cd_r is out of place. It is an "r" column value from further down in 9c, and every other term in the sum is an "a" field from the 9b block. The block just above does the same job for the "r" column: it mirrors 9bg_r into 9ca_r and, per its comment, treats 9ca as the first operand of the 9c split. The 9b subtotal should not depend on a later 9c line. Leaving 9cd_r in also risks circular or double-counted values if 9cd is derived from 9ca. I'm removing 9cd_r both from the sum and from the name check that triggers it. If it stayed as a trigger, editing 9cd would only recompute the same six-field total, which is pointless.

Other handlers may still read sch3_9cd_r, and any 9c recalculation that uses 9ca_a probably needs a check to make sure it still fires correctly. A test should enter values in 9ba_a through 9bf_a plus a nonzero 9cd_r. It should then assert that 9bg_a equals the sum of the six fields alone, that 9ca_a matches 9bg_a, and that changing 9cd_r leaves both unchanged.